Nothing in the test suite covers paging between chapters on the stage screen. A level-11 player who has won chapter 1 opens the stage screen on chapter 3. Pressing the left arrow there should play the cloud transition and land on chapter 1, with its newest won stage selected, 30012. The cloud should then close again. Today this flow is untested. The cloud view in the test harness also has no transition clips, so nothing would ever tell the game that the cloud finished. The test should drive the arrow and confirm where the player ends up.

The existing stage 3-3 test builds its past-chapter-1 player inline. That player is built by PvpTests.Player from 5500, with the won records for 1001, 1002, 1003 and 30012. The new test needs the same player, so I'm pulling that construction into a small helper, PastChapter1. Both tests will share it, and a comment will say what the save represents.

The new test starts as a returning player with that save and clicks MainUIView's Level button. It then waits for LevelView to show chapter 3. Next it finds the left arrow under Content/L/arrow and waits until the arrow is active in the hierarchy and the net mask is gone. Clicking too early would probably hit the mask or an inactive object.

The arrow click should open CloudView. The test waits for CloudView to appear and then to disappear, allowing up to 300 for the close. That close depends on the cloud's animation events. In the test art setup, UI/CloudView needs an Animation with "close" and "open" clips, each 0.5 long. Each clip ends in an event that calls OnCloudOver with the clip's name, which is presumably what the real prefab does. Without those events the view would probably never report that the transition finished, and the test would hang until it times out. I'm adding a small Clip helper in the art setup for this, so the clip shape is defined in one place.

The final assertion checks the chapter and level ids together, ("1", "30012"). This pins down that paging left skips the gap between chapters 3 and 1 and selects 30012 rather than the first stage of the chapter. It also only runs once CloudView is no longer shown, since the check comes after the wait for CloudView to be gone. Both tests call TestGame.Stop at the end so state doesn't leak between them.